The water noise and rendering code has local variables whose names mislead readers. In the trilinear noise sampling routine, the local accumulator is called mValue, but the "m" prefix marks fields everywhere else in this class (mNoise, mEffect, mCamera), so it reads like a field. In the render path, the combined world-view-projection matrix sits in a variable called tmpMat, which says nothing about what it holds. Please rename these locals so they match the class's conventions and say what they contain. Behaviour must stay exactly the same.

The sampling routine blends eight entries of mNoise, at indices iX or left, iY or up, and iZ or iZ1, each weighted by products of fX, fY, fZ and their complements. It sums them into a float local called mValue and returns it. Elsewhere in the class the "m" prefix is used for members such as mNoise, mEffect, mCamera, mParameters and mVertexDeclaration, so a local named that way suggests a field that doesn't exist. I'll rename it to plain value. In the draw method, tmpMat holds world * mCamera.ViewMatrix * mCamera.ProjectionMatrix and is passed to mEffect.SetValue under the name "matWorldViewProj". Naming the local matWorldViewProj matches the shader parameter it feeds, so a reader can see the link straight away.

I considered going further, for example dropping the accumulator and returning one long expression, or inlining the matrix product into the SetValue call. I'm not doing either. The eight separate additions are easier to check against the corner indices than a single expression, and a named matrix local reads better than an inline product. Keeping the change to pure renames means the arithmetic order stays the same, including float summation order, so results stay bit-identical.

The risk is small but has to be checked. Each renamed identifier must be replaced in every place it is used within its scope: the declaration, all eight accumulations and the return for value, and the declaration and the SetValue argument for matWorldViewProj. The new names must not collide with anything else in scope. value is a contextual keyword in C# only inside property and indexer setters and event accessors, and this is an ordinary method, so it is fine as a local name there. I also need to confirm that no field named value or matWorldViewProj exists in the class, because a local with the same name would shadow it and hide it from readers. The effect parameter string "matWorldViewProj" is not touched, so the shader binding is unchanged.

No behaviour changes, so no new test is needed. The project should still compile cleanly, and any existing noise-sampling checks should keep producing the same values. A quick visual check of the water rendering should show no difference.